Schedule O of the Hawaii N-30 corporation return is out of step with the other N-30 screens. Page 1, Page 2 and Schedule P now belong to the HI corporation namespace and use the shared context menu, scratch pad and clear-screen helpers. Schedule O still sits in its old namespace and calls the older menu, scratch pad and clear-inputs classes. It should match its siblings so that it builds and loads with the rest of the HI corporation screens. Right-click reset, delete, help, override, save and scratch pad must behave as they do now.

Schedule O's control is declared in NorsaVo.ZentaNex.RenriRex. When it loads, it applies the theme, loads stored values and builds its right-click menu from OLTFedContextMenu. It then looks up seven menu items by key and attaches a handler to each. The scratch pad path builds a frmZentaNexScratchPad from the five values in the field's tag and opens it modally. Reset and delete both go through RenriRexClearInputs.ClearInputScreen. Reset then reloads stored values without recalculating. Delete first clears every row of hi_ccorp_n30_scho, then clears the screen, calls CalculateRefundMeter and reloads.

The sibling screens have already moved. Page 1 and Page 2 now declare themselves in NorsaVo.ZentaNex.OLTSTHICCorp. They open jalriFenStateScratchPad and clear through BeltaTo.RenriRexFiledFormsList.ClearInputScreen. Schedule P is being written in that namespace as well. If Schedule O stays behind, it ends up in a different namespace from the screens it ships with and keeps depending on the older helper classes. I'm moving it so all the HI corporation screens share one namespace and one set of helpers.

I could keep the old namespace and bridge the gap with a using directive or small wrapper classes. I don't want to, for two reasons. Schedule O is a partial class, so its designer half has to move to the same namespace at the same time, or the two halves become two separate types. Wrappers would also keep the old RenriRex names alive for a single screen. So I'm changing the namespace line and replacing each helper reference directly, the same way Page 1 and Page 2 did.

The menu needs the most care. The comment above the subscriptions warns that every key must exist in the generated menu, or the subscription throws. JALVOTIXFedContextMenu therefore has to produce all seven keys under the same names: resetScreen, deleteScreen, help, doOverride, undoOverrideScreen, saveButton and scratchPad. I still need to check that against its GenerateContextMenu.

The help, override, undo-override, save and scratch pad handlers get JALVOTIX names, and the methods in this class have to be renamed to match. Reset and delete keep their OLT names here, and their definitions already use them, so those two stay as they are. The scratch pad replacement must accept the same six string arguments in the same order, with "hi" first. It must also keep blocking modally, because the code after ShowDialog reads a flag that is only meaningful once the pad has closed. BeltaTo.RenriRexFiledFormsList.ClearInputScreen has to accept this UserControl the way the old method did.

Outside this file, the Schedule O designer partial has to move to the new namespace. Anything that creates RenriRexScheduleO by its full name probably needs a look too. A test should cover three things:
- Constructing the control raises no missing-key exception while the menu is wired.
- Reset leaves the screen showing stored values again.
- Delete leaves hi_ccorp_n30_scho empty and recalculates the refund meter before reloading.

A further check should open the scratch pad from a tagged field and confirm that the form name, field name, footnote, mask and type reach it unchanged.